Exporting a management company's house contracts and common-property agreements to GIS ZhKKh does not work. The requests for placing or changing a management contract, for a public property contract, and for the status of public property contracts cannot be sent correctly. The choice elements inside them, such as PlacingContract, PublicPropertyContract, ProtocolAdd with its protocol attachments, and FIASHouseGuid, are not serialised under their schema names. The export should send these requests in the form the service expects, so that contracts and agreements placed from the database reach the service and get their answers back.

Today several choice properties in the house-management service classes carry only a bare XmlElementAttribute with an Order. importContractRequestContract.Item is an object that can hold a placing, edit, approval, roll-over, terminate or annulment contract. importPublicPropertyContractRequestContract.Item is either a PublicPropertyContractType or an annulment. ContractTypeProtocol.Items, ContractTypeProtocolProtocolAdd.Items and exportStatusPublicPropertyContractRequest.Items are arrays. None of these tells XmlSerializer which element name belongs to which runtime type. For an object property that means the serializer either refuses the derived type or writes it under the property name, for example Item. Neither result is valid against the schema. The protocol and status arrays also have ItemsElementName companions, of types ItemsChoiceType5 and ItemsChoiceType9. Those companions are never linked to Items, so the element names set there are ignored.

The cause is missing type-to-name mappings on choice members. I fix it the way XmlSerializer expects for xs:choice. I add one XmlElementAttribute per allowed element, naming the element and its CLR type, all at the same Order so the sequence position stays as it is. Where two choices share one CLR type, the type alone cannot pick the name. ProtocolAdd has four AttachmentType protocols (ProtocolBuildingOwner, ProtocolMeetingBoard, ProtocolMeetingOwners, ProtocolOK) plus a string PurchaseNumber, so I add XmlChoiceIdentifierAttribute("ItemsElementName") to Items and the serializer reads the name from the parallel array. exportStatusPublicPropertyContractRequest has only FIASHouseGuid as a string. I still link it to ItemsElementName, because the property already exists and the enum decides the name there.

One alternative is to build the XML by hand for these requests. That would bypass the generated contract, and the other service classes already follow the attribute pattern, so I keep the fix local to the attributes. Another alternative is typed properties in place of object and dynamic. That would ripple into every caller, so I leave the property types as they are.

There are edge cases. With a choice identifier, Items and ItemsElementName must have the same length and matching order. Callers that fill Items for protocols or the status request must now fill ItemsElementName too, or serialisation fails. That calling code needs a look. ContractTypeProtocol.Items has only ProtocolAdd, which is unambiguous by type and needs no identifier. ProtocolAdd's Items stays declared as dynamic[]. Whether the serializer handles dynamic the same way as object here probably needs checking.

Other pieces move with this. The data layer that stores the public property contract returned by the service should save its row, since the agreement's GUID and date come back and must persist. The export tests also need a way to adjust the setting per run, so that one test can switch from a charter to a management company's contract.

A test should place a house's contract and then approve it, export an agreement on common property that names the owners' protocol already held by the service, and check what the fake server receives. That includes the element names PlacingContract, ApprovalContract, PublicPropertyContract and the protocol choice elements. It should also check that agreements go before protocols in one run and that returned results are written back to the database.